The main window offers little beyond the view menu. There is no settings menu: users cannot reach the settings or, with the administration right, the session administration, and there is no help menu. Saved dashboards are missing from the view menu, and the menu lists an entry that has no tab of its own. The tabs a user had open are forgotten on exit, so every start shows only the dashboard. The footer shows no queue or connection state, and a session closed by an administrator does not end the program. The main window should provide all of this.

Today the main window sets its title and the view menu header, initializes the docking control, takes the first document pane, creates the TabManager and opens the Dashboard tab. HandleMenuItemView rebuilds the view menu from the TabManagerTabs enum only, one checkable item per distinct StringValue, titled as the open tab or else with the enum's DisplayName. Window_Closing only destroys the session. So no saved dashboard can be opened from the menu, DashboardCustomAll appears even though it has no tab, and nothing about the open tabs survives a restart.

For the menu I want one list of (uid, title) pairs, so the enum tabs and the saved dashboards go through the same loop. The dashboard uid has to be exactly the ContentId that TabManager gives a dashboard tab, which I take to be TabManagerTabs.Dashboard.StringValue followed by the dashboard's Hashcode, with the title "Dashboard | name". Otherwise the checked state and the open tab's title would never match. I filter DashboardCustomAll out of the enum part rather than touching the enum, since other code probably still uses it.

For restoring tabs I use TabLayoutController. On close I serialize the docking manager's layout into the configuration and save it through ConfigurationHandler, the same way SettingsHandler saves it. That goes in its own try block ahead of the session teardown, so a failed save cannot keep the program from ending. At startup I read the layout only if the configuration has a TabLayoutCollection or a layout file exists, otherwise I pass null. Reopening cannot run right away, because a widget dashboard tab needs its entry in Dashboards, so it waits on InitialLoading.CheckLoaded until AllLoaded and then refreshes the view menu so the loaded dashboards appear. Each OpenTab is wrapped separately so a stale or unknown id only gets logged and does not stop the rest. Dashboard is opened before the saved layout is replayed, so it may be opened a second time. Whether TabManager then just activates the existing tab still needs a look.

The settings menu gets two items: one opens SettingsHandler and one opens AdministratePersonUserHandler, both as owned dialogs. The second is only visible when UserRightsController.ProoveUserRight grants ADMINISTRATION/ADMINISTRATE, the same right that controls closing sessions there. SettingsHandler narrows itself, so it needs no check here. The help menu is filled by MenuController, and the footer is initialized with the data collection. The loading-progress header is wired in the startup code, where StoringProcessor.LoadingProgress is subscribed.

For forced logout, Main implements IMainWindow and the startup code hands it to SynchronizingProcessor. That worker will call ForceSessionEnd from its own thread when it finds a LOGOUT for this user, so the method only queues Close on the dispatcher. Closing then runs the normal path: save the layout, destroy the session, and shut down through WindowManager, since the main window closing ends the application.

A test should check that the view menu holds no DashboardCustomAll item and one item per saved dashboard with the expected uid, and that the open item is checked. It should check that a layout saved on close brings the same tabs back after the initial load, and that a missing layout or a bad id does not break startup. It should also check that the administration item is collapsed without the right, and that ForceSessionEnd called off the UI thread closes the window.